When a mesh collider is loaded, the triangle extraction step already respects the caller's buffer lock, but deserializing its bounding tree takes leaf and node buffers from the shared pool without it. If several colliders load in parallel, those takes can race with other threads using the same pool. Tree deserialization needs the same locking guarantee, and must still work for callers that pass no lock.

Right now the mesh loading path hands bufferLock to ExtractTriangles, but DeserializeTree is called with only the stream and bufferPool. Inside it, after reading leafCount and nodeCount, it calls bufferPool.Take twice, for tree.Leaves and tree.Nodes, with no synchronization. BufferPool is probably not thread-safe, so when loads run concurrently these takes can corrupt the pool's state. The fix is to have DeserializeTree accept the lock and take both buffers inside a single lock block, and to pass bufferLock through from the caller. Holding the lock only around the takes keeps the critical section small, and the reading and filling that follow stay outside it.

A caller may pass null, so I fall back to a fresh object. That lock is local and guards nothing, but it avoids a null check at each use, and a caller without a lock presumably isn't sharing the pool anyway. DeserializeTree is public, so its signature changes, and any other callers need a look. The existing leak when validation throws after the takes is left as it is. A test should load many colliders in parallel from one pool and one lock and check that the trees come out intact, and should also load one with a null lock.